The app's code still refers to the product by its old Valvatro name: the business singleton, the controller and the API namespaces all use it. Everything should use the Rvolution name instead, so the code matches the product, with no change in behaviour.

The overscan screen reads its saved values through `ValvatroBusiness.Instance.Configuration.OverscanConfig`. It also writes a fresh `OverscanConfig` back through that singleton, triggers the overscan refresh on `RootController`, and then calls `SaveConfiguration`. The same singleton is referenced all over the project: migrations, notifications, auth steps, settings, custom remote commands. The controller and the `Valvatro.Api.Common` namespaces carry the name too. This is purely a naming change. The business class, the controller, the cloud flag (which becomes `IsRvolutionCloud`) and the API namespaces all get their Rvolution names together, and every call site follows.

I am doing a straight rename, not a forwarding alias under the old name, because leaving the old name alive invites new uses of it. In this file the order of operations stays as it is. The copied config is assigned first, then the refresh is triggered, then the save happens. Further call sites probably exist beyond these, so the build is what pins it down. A quick run should still check that overscan values load, save and reapply exactly as they did before.